The editable text box control can be switched into editing, but nothing ever hears about the result. Pressing Enter in the box does not end the edit, and when the owner ends it, the edited text is copied for display and the old value is lost. The playlist manager items need this control to rename a playlist, and they have to learn the new name and the previous one when an edit finishes so they can save the change. Enter should commit the edit, and the owner should get both texts.

Today the TextBoxState setter stores the new state. When the state goes back to Display, it copies the typed text into displayText so the label paints the edited value and drops the selection border, then calls EditableTextBox_Resize to restretch the children. textBox1 only has a MouseLeave handler, and that handler is empty, so Enter does nothing special. Outside code can subscribe to the select event, but nothing reports the end of an edit. The PLMItem setup wires OnSaveEdit with an OnSaveEditHandler, so the control has to expose an event with exactly that name.

I'll put the notification in the setter, not in a key handler. An edit can end two ways: through Enter, or through the owner setting the state, for example when a different item is selected. Raising the event in the setter covers both. The Enter handler then only has to set TextBoxState to Display, and it marks the key handled so nothing else reacts to it. Inside the setter I record, before assigning, whether this is an Editing-to-Display change, and I capture displayText as the old text before it is overwritten. I raise the event last, after the resize, with textBox1.Text as the new value and the captured text as the old one, and only if there is a subscriber. Other transitions, such as setting Display while already in Display, stay silent.

A test should check three things: Enter while editing raises the event once with the new and old text, setting Display from outside does the same, and Enter outside editing or a repeated Display raises nothing.